In the in-game options popup at the top of the screen, the full-screen and cursor switches only pick up the saved setting once. If the setting changes after that, the next time the player hovers the tab the switch still shows the old state. The switch then disagrees with what the game is actually doing, and clicking it can flip the setting the wrong way. Each time the panel opens, these two switches should show the saved value, the same way the sound and music sliders show the saved volumes.

Today `BuildPopUpMenu` gives the tab a MOUSE ENTER state. That state activates the panel and sends `OnPanelEnter` to the popup. Each toggle built by `Switch` has an FSM whose Check and Uncheck states send the matching message to the popup, with that toggle's parameter. Reading the save happens in the switch FSM's start state. Nothing sends the FSM back there once it has settled in Check or Uncheck. So a full-screen or cursor change made while the panel is closed, or made anywhere else, leaves the switch stale.

The simplest fix is to send each switch back to its own start state whenever the panel is shown. For each toggle I add a global transition on a new "Shown" event that targets `fsm.Fsm.StartState`. A global transition fires whatever state the FSM is in, so I don't need to wire it from Check, Uncheck and every other state by hand. The tab's MOUSE ENTER state already exists, so I keep a handle to it as `shown`. I append a `SendMessage` to it that calls `SendEvent` with "Shown" on the switch's game object.

I'd rather re-enter the start state than copy the save-reading logic into the tab. That way the switch keeps sole ownership of how it interprets the saved value. This depends on action order: the panel activation comes before the new messages in the same state, so the switch objects should already be active when the event arrives. I still need to check what the start state does after it reads the save. If it goes through Check or Uncheck, re-entering it sends `toggle.Item3` again with the saved value. That is probably harmless but should be confirmed. `SendMessage` reaches every component on the switch object, so I should also make sure there is only one FSM there.

A test should change full-screen or cursor outside the panel, hover the tab, and check that the switch matches the save. Hovering again with nothing changed should leave the switch as it is. Clicking it afterwards should still apply the opposite value.